Several test classes each keep their own copy of the helpers that find a generated report in Ejecutable/Tmp, extract a PDF's text with pdftotext, and read Hashtable rows from a SOAP reply. The copies have drifted: some strip only a backslash folder, others strip none. The tests should share one version that accepts the server's name with or without its folder.

In this reports test class, Fichero builds the Tmp path by taking what follows the last backslash of the returned name, so a name carrying a forward-slash folder would keep its folder. Pdf starts pdftotext on that path itself, reads its standard output and collapses runs of spaces. Other classes have their own versions: one strips both separators, another uses Path.GetFileName after turning backslashes into slashes, and two use the name unchanged. Usuarios and Facturacion also carry near-identical Filas parsers. I'll move these into one static class next to Db and bring it in with using static, so call sites keep the short names Tmp, TextoPdf and Filas.

For the shared Tmp I take the normalise-then-GetFileName form, since it covers both separators and a bare name. Here Pdf passes Fichero's full path into TextoPdf, which calls Tmp again; that is harmless because GetFileName on a full path still gives the file name. Pdf keeps its space collapsing, and Concesiones keeps its whitespace stripping on top of TextoPdf. The report tests should still find and read every file as before.